Several local variables in StaticObstacle have names that say nothing about what they hold: component, component2, original, and gameObject. The same is true in the code near it. Someone reading the lightmap UV helper, or the method that instantiates and parents the obstacle prefab, has to trace each variable back to the call that set it to learn what it is. I want these locals to have names that describe their contents, so the code reads clearly and is safer to change. Behaviour must stay exactly as it is.

In StaticObstacle, the lambda that computes lightmap UVs looks up a MeshFilter and a Renderer on a part GameObject. It stores them as component and component2, returns null if either is missing, and then passes sharedMesh.uv2 and the renderer's lightmapScaleOffset to iTransformUvFunc. Further down, the loader calls Resources.Load into original and instantiates that into gameObject. That last name reads like the MonoBehaviour's own gameObject property, which is confusing in a class derived from Obstacle. The loader then parents the instance under base.transform, walks its children, and hands the instance to mDebrisComponent.LoadDebris before returning it.

The change only renames locals: meshFilter, renderer, prefab and obstacle. One alternative would be to extract helpers or restructure the null checks, but that mixes behaviour risk into a naming cleanup, so I'm not doing it.

There are two traps to watch for. The first is that renderer and gameObject match inherited Component members. Inside the lambda, a local named renderer shadows that property. This is legal C# and is what I want, because the code must read from the part's Renderer, not from the obstacle's own. I still need to check that nothing else in that scope uses the inherited renderer. The second is that using obstacle instead of gameObject removes a shadow that probably confused readers. Every use of that variable has to be renamed together: the parenting, the localPosition reset, the foreach over its transform, the LoadDebris argument and the return value. The comments about a failed load making Instantiate fail, and about matching children by name, still hold as they are. Since this is a pure rename, the existing behaviour is what a test should pin down. Lightmap UVs should still come back null when the MeshFilter, the mesh or the Renderer is missing. A loaded obstacle should still be parented at the local origin, and its debris should still be loaded.